Recalculating document totals for a contract line's later installments currently also picks up the installment the caller passed in, because that installment matches its own filter. Only the open installments after it should be touched, so its own total is not recalculated twice or overwritten.

GetInstallmentsToUpdateDocTotal builds a query for open installments of the given contract line. It filters with Sequence GreaterEquals the given sequence and Id GreaterEquals the given installmentId. With both bounds inclusive, the installment whose id was passed in always satisfies its own conditions, so it comes back in the list. Callers probably handle that installment themselves and want only the ones that follow it. Including it means it may be processed a second time.

The smallest fix is to make the id bound strict: Id Greater installmentId, with Sequence left as GreaterEquals. Making sequence strict instead would drop any other installments that share the same sequence. I also rewrite the summary comment, which currently says the passed installment is included. I should look at the callers to confirm none of them relies on getting it back. The filter now leans on ids rising with order. A test should check that the passed installment is excluded while later open installments with an equal or higher sequence are still returned.